An import-of-goods purchase bill posts wrongly. Its tax goes to the IGST input ledger as a debit, and the same amount goes to the "GST paid on import" ledger, also as a debit. The voucher then does not balance against the supplier, who should be owed only the goods. Separately, GSTR-3B's "(1) Import of Goods" row does not pick up purchase imports at all. Its figures also need not agree with the lines its zoom lists. Import bills should balance, and every 3B credit row should hold exactly the tax of the lines it zooms to, less returns.

On the posting side, the supplier branch handles the import gst_type by adding a line for the item's total tax against the import ledger. Cess and state cess get lines of their own. The comment there says these lines are always DEBIT, whatever tax_debit_credit says, and the amounts are set with AbDebitCredit.DEBIT. The IGST input line is already a debit, so for an import the same 1200 is debited twice, and nothing offsets it except the creditor. That is the cause. The import line should stand opposite the input tax, as the bonded export's offsetting lines do on the sales side. So I flip all three SetAmount calls to ABConvertBusiness.ReverseDebitCredit(tax_debit_credit) rather than hard-coding CREDIT. Deriving the side from tax_debit_credit should keep the entries mirrored for vouchers whose tax side differs, probably including purchase returns, without a separate case. Other gst types never enter this branch, so ordinary purchases are untouched.

On the report side, the GSTR-3B lines query classifies inward lines as 'IMPG' when H.gst_type is in the list of sales export types. That can never describe a purchase import, so row (1) stays empty. It also means the grid's buckets are defined independently of the zoom. The zoom filters through GetITCFilter, which is private. If the grid keeps its own rules, the two will drift again.

I would rather have a single definition. GetITCFilter becomes internal, and the lines query classifies inward lines through it, using the filters for imports of goods, imports of services, ineligible credit and all other ITC. That yields the kinds IMPG, IMPS, INEL and OTH, with a fallback NO4A for lines that belong to none of the 4(A) and (D) rows. A separate itc column built from the net-available filter marks the lines of 4(C). NG and RCM keep their precedence ahead of the import and OTH tests, and NIL stays ahead of OTH.

GetITCFilter relies on the aliases B, mst_item and det. The lines query therefore has to expose those aliases, and the nil test moves from D.tax_rate to det.tax_rate. I still need to check that the query actually joins B and mst_item under those names and that nothing else still uses D. The summary comment on Gstr3BLines should be updated to list the new kinds.

For tests, I want one that posts an import bill and reads the ledger lines. For 10 fans at 1000 under the 12% rate, it should show IGST Input debit 1200, the import ledger credit 1200, Purchase debit 10000 and Sundry Creditors credit 10000. The import ledger has to be configured in the finance setup first, as a user would do. So a helper creates it under Duties and Taxes (Output) and saves it as the default ledger for that type, but only when none is set. It also creates a vendor with a Chinese address and books the bill.

The existing 3B test becomes a loop over both rows. It covers (1) with the two imported fans, and (5) with the ten local fans but not the job-work stitching. For each row it checks that the zoom type is the ITC zoom, that the tagged lines match, and that the row's IGST, CGST, SGST and cess sum equals the zoom lines' tax, with purchase returns subtracted. That agreement is the property I actually care about, beyond the specific amounts.